In Priteza.Framework, Get is now a static class rather than a namespace, so the sanitary browser's thumbnail code no longer builds: it imports Get the old way and reads SkinManager as a bare name. The file needs to build against the new form of Get. The modify overlay icon and the connector, water and snapping-point symbols must still come from the skin as before. The modify icon must also keep its current behaviour: it stays empty while no skin manager exists and is looked up again on the next read. The same adjustment is being made in other files that use skin icons.

Today the file opens with a plain using of Priteza.Framework.Get and reaches SkinManager by its simple name. It does this in the modifyIcon getter, which uses a null-conditional call and then ToBitmap, and in the drawing routine, which lazily fills pinIcon, socketIcon, waterColdInIcon, waterHotInIcon, waterOutIcon and snappingPointIcon through GetImageById. Now that Get is a type, a plain namespace using of it is invalid. That directive has to become a using static.

A using static alone probably isn't enough, though. The bare name SkinManager is likely also reachable as a type, for instance through a skin namespace imported elsewhere in the project. Bringing the static member in beside it risks an ambiguous or wrong binding. That matters most for SkinManager?.GetIconById, which only makes sense on an instance. So I qualify every use explicitly. Some of the other files write Get.SkinManager, but that short form works there because they import Priteza.Framework and sit under the Priteza namespace. This file lives in namespace SanitaryBrowser, and its imports probably don't include Priteza.Framework, so Get alone may not resolve. The full Priteza.Framework.Get.SkinManager path works no matter what is imported. I still need to confirm the file's remaining usings.

Behaviour must not change. The modifyIcon getter keeps its null-conditional, so a missing SkinManager still leaves the field null and the lookup is retried on the next read. The other six lookups keep their plain member access, the same as now, and their resource paths stay exactly as written. I should also search the rest of this file for any unqualified SkinManager that I might miss, and check the other users of the old namespace import. A test should confirm that the project compiles. It should also confirm that the thumbnail still draws its bottom-edge symbols with the skin images, and that reading the modify icon with no skin manager gives null and does not throw.